Validation of code-like string properties rejects valid values. A six-digit railway station code fails, and most customs office and commodity codes of the allowed lengths fail too. Only the shortest allowed form gets through. Every allowed length should be accepted: 5 or 6 digits for `StationCode`, 2, 5 or 8 for customs office codes, and 2, 4, 6 or 8–10 for commodity codes. Anything else should still be rejected, so that correct documents stop failing validation.

`RegularExpressionAttribute` takes the first match the engine finds and requires that it start at index 0 and cover the whole value. With an unanchored alternation such as `(\d{5})|(\d{6})`, the engine tries alternatives left to right and stops at the first that succeeds. For "123456" that is the five-digit branch, which covers only five of six characters, so the value fails. The same thing happens to `[0-9]{2}|[0-9]{5}|[0-9]{8}`: "12345" matches "12" first. In the commodity pattern, `\d{2}` shadows every longer branch. The comment on `StationCode` calls the full-length rule sufficient, but it misses this ordering trap.

I'll wrap each alternation in a non-capturing group between `^` and `$`. That forces backtracking into a later branch when an earlier one can't reach the end. Reordering the branches longest-first would also work, but it is fragile, and it is awkward for `\d{8,10}`. Null and empty values still pass, because the attribute skips them. A trailing newline can satisfy `$`, but the attribute's length check still rejects it. The same fix applies to every model carrying these patterns, and further files probably need a look too. I'll also correct the comment.

Tests should check that 5 and 6 digits pass for `StationCode`, and that "1234", "1234567" and "12345a" fail. For customs codes, 2, 5 and 8 digits should pass and 3 and 6 should fail. For commodity codes, 8, 9 and 10 digits should pass.